Once several operator screens connect to the RT, the ones that come later cannot get service. Under Mono a WCF host accepts only 10 sessions, and every screen opens a session on each service. The RT should serve as many screens as connect.

Today WcfServiceManager creates one ServiceHost per service type. Each host gets a single net.tcp endpoint at the address the config gives under the service's name, and then it opens. No throttling behavior is set, so the runtime default applies, and under Mono that caps concurrent sessions at 10. The net.tcp binding is sessionful. A screen's WcfClient holds one channel per service it uses: query, invoker and recipe. So once a few screens are connected, or some channels are left open, the cap is reached and new clients wait.

I will add a ServiceThrottlingBehavior to each host's description before it opens. It raises MaxConcurrentSessions and MaxConcurrentInstances to 1000 and MaxConcurrentCalls to 100. This belongs on the server side and in code, next to where the hosts are built, so every service gets it without touching each program's config. I will also update the class summary to say this. A test should open more than 10 client channels against one host and check that a further call still completes.